Two things go wrong on the stage-selection screen. Swiping between level pages in an unlocked stage does not tell the game that the selected level has changed, so what gets played can differ from the page the player sees. Also, once a player has finished every stage, setup indexes past the last stage and fails. The max-level window should show instead of an error.

In the stage setup loop, each unlocked stage, whether the current one or a cleared earlier one, turns on its dots, turns on its play button and wires that button to ClickPlay. Nothing listens to the snap control's OnSelectionPageChangedEvent, so swiping to a different page never reaches levelChanged. I'll register levelChanged on the snap in both unlocked branches, next to the play button listener. Locked stages have no selectable pages, so they get no listener. I still need to check that levelChanged's signature matches the event's parameter, and probably that setting up again does not stack duplicate listeners.

After the loop, stageRefs[_currentStage].snap.GoToScreen(levelInStage) runs unguarded. The existing comment already says _currentStage is out of range once _currentLevel reaches totalStages*10. I'll only call it when _currentStage < totalStages. Past that point, EnableMaxLevelWindow handles the screen, so there is no stage page to move. Clamping the index would land on a wrong page, so a guard is better. Tests should cover: swiping a current or cleared stage calls levelChanged, and a save at the final level loads without an index exception.